The tab refresh routine in modArMstr_Generic is named refreshTabOLD, but its own log line says "Entering refreshTab", and the main form probably calls it as refreshTab. The routine should be reachable under the name refreshTab so the tabs refresh again.

Today the public sub that rebuilds the tabs is called refreshTabOLD. Everything else in it already uses the plain name: it logs "Entering refreshTab" on entry. The "OLD" suffix suggests a replacement was planned that never arrived. The sibling routine's summary also cites refreshTabOLD as the place whose tab 1 and 2 grid layout it repeats. Callers such as the new main form handlers probably expect refreshTab, so the build or the calls fail.

I could add a thin refreshTab wrapper that forwards to refreshTabOLD. That would keep a misleading second name alive and invite drift. So I rename the sub itself and fix the summary comment so it names refreshTab. That comment matters because it warns that header and width changes have to be made in both routines. Any other reference to refreshTabOLD in the project still needs a search and an update. A test should build the project, call refreshTab, and confirm that the log shows the entry line and that tabs 1 and 2 get their grid layout.